When a client leaves on its own, for example by stopping its network, the server drops its session, but the game side never finds out. The player's entity stays in its application domain, and the other players of its type are not told it has gone. Only link-dead clients get that treatment. Separately, stopping the server while a client is still sending can leave an unhandled exception on a timer thread. A clean leave should behave like a link-dead one, and stopping should be quiet. Both need tests that use real clients, not injected messages.

There are two ways a client's session ends on the server. In the link-dead sweep, each lost session builds a ClientInfo from its Client, calls RemoveClient with "Linkdead", logs, and queues a ServerMessage with OpLogoutResponse (the 32412 logout) for the game. The domain acts on that message: it removes the player's state object and sends 32413 with a ClientDisconnectInfo to the others of its type. The other path handles a disconnect message from a sender. It looks up the session from the endpoint and, if the result is above -1, only calls RemoveClient with an empty reason. Nothing reaches the game, so a cleanly departing player lingers in its domain. The current test, DisconnectRemovesThePlayerAndTellsTheOthersOfItsType, hides this because it sends a hand-made 32412 straight into the domain.

I plan to pull the sweep's body into one private method, ReportLoggedOut(sessionId, reason), and call it from both places. The sweep passes "Linkdead" and the disconnect branch passes an empty string. This is better than copying the ClientInfo and enqueue code into the disconnect branch, because the two paths cannot drift apart again. The -1 guard stays in the disconnect branch. ReportLoggedOut dereferences GetClient's result, so that guard still matters.

For the stop problem, the packet process timer re-arms itself in a finally block whenever _packetProcessTimer is not null. A pass that is running while StopServer runs therefore schedules another pass after the stop. That later pass probably touches torn-down state and throws on the timer thread. The fix is to re-arm only when the server is not stopped. I still need to check that _stopped is set early enough in StopServer and that it is visible to the timer thread.

For the tests, LogIn moves from a private static helper onto TestServer, and the existing callers switch to server.LogIn. The leave test uses a server with handlers and logs in two clients. Both join domain 1, then one calls Stop. The test expects the other client to receive 32413 with the right object id and type, the leaver's object to be gone, and the other player's object to remain. The test host survives an unhandled timer-thread exception, so the stop test runs a small separate program and asserts a zero exit code, reporting stderr on failure. That program starts and stops a server ten times against a client sending in a loop, with a slightly longer delay each round. At the end it sleeps briefly and calls Environment.Exit. That avoids Mono's thread aborts when Main returns, which could themselves be reported as unhandled.